The error-handling paths in the `SetContextValue` overloads of the `ep_ui_prf` and `woprresassresldinq` classes, and in `FillMessageObject`, are cluttered with casts that do nothing. Values are cast to `object` just before being joined into a string. The result of `ISManager.GetMessageObject()` is cast to `IMessage` as well. These casts make the catch blocks harder to read and draw redundant-cast warnings. I want the casts gone while the error text passed to `FillMessageObject` and the message-adding behaviour stay exactly as they are. This part of the code needs to be easy to read when someone is tracing failures.

In several catch blocks of the `SetContextValue` overloads, the code builds a diagnostic string for `FillMessageObject` by concatenating the class name, `sContextName` and `((object)(sContextValue))`, then passes error code "ILBO0015" and the exception message. The cast to `object` adds nothing here. String concatenation in C# already works on any operand: it calls `ToString` for a non-null value and yields an empty string for null, whether or not the value has been cast to `object` first. Removing the cast should produce the same text. The one thing I should still check is that no overload takes a value type where boxing matters, and even then concatenation boxes it the same way.

In `FillMessageObject`, the session manager's `GetMessageObject()` result is cast to `IMessage` before `AddMessage` is called. I expect the `ISessionManager` interface to declare that method as returning `IMessage`, which would make the cast redundant. I still need to confirm that declaration. If the method actually returns `object` or a base type, dropping the cast would stop the code compiling. Keeping the cast "just in case" is the alternative. I'd rather rely on the compiler: if it builds without the cast, the cast was dead weight.

Nothing else has to change. The catch blocks still rethrow a new `System.Exception` wrapping the original, and the `ex1` block stays the same. A test should pin down the exact message string that reaches `FillMessageObject` when a context value fails to set. It should cover both a normal value and a null `sContextValue`, so any difference in formatting would show up. `AddMessage` should still be called with severity "5".